When a custom picker pop-up is left open, for example because the user navigates away from the page, every later picker on other pages stays blocked and never opens. A request from a different layout should replace the stale pop-up and open. A repeat request on the same layout should still be ignored.

Right now InitCustomPicker bails out whenever isLocked is set. Only PromptBoxCloseHandle clears that flag. If a pop-up is never explicitly closed, say because its page was left, the lock stays set for good and all later pickers silently do nothing. The guard is meant to stop double-opening on the same screen, not across pages. So I'll distinguish the cases by comparing the incoming relativeLayout with the stored parentRelativeLayout. The same layout keeps the early return. A different layout calls PromptBoxCloseHandle(null) to tear down the old pop-up and release the lock, then carries on with normal setup.

I'm reusing the close handler rather than just resetting isLocked, because it probably also removes the old view and cleans up its state. I still need to check that it accepts a null argument and that it doesn't fire the old delegate in an unwanted way. Tests should cover three things: a same-layout second call is ignored, a different-layout call closes the first pop-up and opens the new one, and the lock is correctly re-taken afterwards.